In FHero's wall-collision handling, a local boolean named `jumping` sits right next to the `Jumping` property. It actually records whether a jump was in progress before `StopJump()` ran. The near-identical name is easy to misread as the live state, which makes the stun logic hard to follow and easy to break.

When the hero hits a wall while moving toward it, the code checks `Jumping`. If that is true, it calls `StopJump()` and sets a local flag to true. Later it uses `jumping || Falling` to decide whether to apply the wall-jump stun via `DoStun` and play the "FrankSigh" sound. Once `StopJump()` has run, `Jumping` is probably false. The local therefore means "was jumping before I stopped it," but its name differs from the property only in case. A reader, or a later edit, could easily swap one for the other and quietly lose the stun.

I'm renaming the local to `wasJumping` in its declaration, its assignment and the condition. This is a rename only and behavior stays identical. I considered just reading `Jumping` again in the condition. That would be wrong, because `StopJump()` probably clears it, so the snapshot has to stay. The local is scoped to this block, so nothing else needs to change. A test would check that hitting a wall mid-jump still triggers the stun.